Leaderboard and profile requests are sending query values that the backend does not match. Callers already pass identifiers, sections and provider ids in the exact form the service expects, sometimes already encoded. Escaping them again at this layer changes characters such as percent signs and commas, so lookups for those leaderboards, sections or profiles come back wrong or empty. The query values should go out exactly as the caller gives them, the same way the leaderboard filter fragment already does, and the leaderboard and profile services should behave alike.

Right now every query value in these service methods except the filter goes through Uri.EscapeDataString before it is put into the URL. That covers leaderboardId in GetLeaderboardScores, GetFriendsLeaderboardScores and GetLeaderboardsScoresCount, plus provider. The id arrays go through a private JoinEscaped helper, which escapes each element and joins them with commas. The optional filter in GetLeaderboardScores is already appended raw after an ampersand, so the methods treat caller input in two different ways. If callers hand over values that are already encoded, or if ServiceManager.ProcessRequest or the transport underneath encodes the URL too, a percent sign ends up as %25 and the server sees different text. I still need to check what ProcessRequest does with the URL.

The fix is to stop escaping here and concatenate the values as given. I will delete JoinEscaped and use a plain string.Join with commas. ProfileServices has the same helper and the same pattern in GetProfile and GetProfiles, so I change it the same way. Otherwise the two services would disagree on whose job encoding is.

There are edge cases to keep in mind. EscapeDataString throws on a null string, but plain concatenation turns null into an empty value, so a null leaderboardId or section now produces an empty parameter and no exception. Null elements in the arrays still become empty entries, just as before. A null array still throws, only now from string.Join. A test should build each URL from a value that already holds a percent sign or a comma and check that it reaches ProcessRequest unchanged. It should also check that the ids are joined with plain commas.